The guild tests' login helper repeats, by hand, the whole sequence of starting the test server, building the scene and connecting a user. That duplicates connection setup that the server job tests also need, so the two drift apart. Guild tests should log in exactly the way the server tests connect, with a single shared setup.

Right now LogIn starts the server and a new engine, then creates the camera, GUI, game and sound-manager objects. It loads user data and applies an optional user ID. It resets the login flags, runs ServerCommunication.Connect on CGame, and steps until login has finished and the inventory holds coins. Keeping this copy inline means any change to how a test client connects has to be made in two places. I plan to delegate to Server.ServerJobTests.Connected(userID), which probably performs the same setup, and then return User.Me.ID.

I still need to check that Connected handles userID the same way, applying it only when it is positive. It also has to keep both waits: the one for login and the one for the server granting starting items, because guild tests may depend on coins being present. It should be accessible from this namespace. Existing guild tests should pass unchanged, and reconnecting with a known ID should still return that same ID.